During a setting file download, a chunk read that comes back with any result other than READY is silently dropped. The caller's progress handler hears nothing, so the download can end without completion or error. Callers need to be told the download failed.

In the chunk-reading loop, when revealData is non-null but its RequestResult is not RequestDataResult.READY, the code just continues. No new read is queued, so the loop winds down without ever reporting WRITE_DATA_COMPLETE. The progress reporter gets no signal at all, and a UI or caller waiting on progress is left hanging with no reason. The fix is to report through the same progress object before continuing. I send a SettingFileProgressArgs with the current progressPercent and elapsedMs, the failing RequestResult rendered as its string for the message, and the state SFDownloadState.DOWNLOAD_ERROR.

I keep the continue and the existing control flow, so the loop still ends the same way. Only the notification is new, and the comment needs updating to match. I am not retrying or throwing here, because that would change how the loop finishes and needs a broader look. A test should feed a non-READY chunk result and assert that exactly one progress report arrives with DOWNLOAD_ERROR and the result's name, and that WRITE_DATA_COMPLETE never follows.